The service integration tests each build the dependency container by hand, and they do not all do it the same way. Some also load the parameter dictionary and the Ideris status list, while the marca, categoria, departamento and produto tests skip that step. Every test should start its services the way the program does at startup, so results reflect real behaviour.

Right now the entregas-integrador test creates a ServiceCollection, calls DependencyInjectionConfig.ResolveDependencies, builds the provider, and then calls GerarDicionarioDeParametros and GerarDicionarioStatusIntegradorIderis on IParametrizacaoService. The pedido, situação-pedido and entregas-ERP tests repeat the same block. The marca, categoria, departamento and produto tests only build the provider. Those tests probably run against empty parameter dictionaries, unlike the program, where Main.StartUp loads both before any integration starts.

I want one shared internal helper in the test namespace that does what startup does and returns the ServiceProvider. Each test then gets one line, and its Configuration using can go. I am choosing a plain static helper over a base class or fixture because it keeps each test self-contained and gives a fresh provider per test. The tests that did not load parameters before now do. Their stubs/seed.json scenarios still need a look to confirm they hold once parameters are loaded, and the changed tests should be run again to make sure they still pass.